The cascade's scaling factor is wrong. A requested factor gets pushed up to whatever the light curtains need, so tall curtains are drawn larger than asked. With no items, the code keeps going after resetting to 1 and probably fails on a null list. The requested factor should be capped by the curtains' own factor, and an empty or missing list should simply give 1.

Today, when `_items` is null or empty, the method sets `ScallingFactor` to 1 but does not stop. It falls into the `foreach`, which throws on a null list. On an empty list it goes on to overwrite the reset with the later calculation. Returning right after the reset fixes both cases. For real items, each curtain's height (`BeamNumber * BeamHeightPixel` plus the head and bottom heights) divided by 30 gives `_newScallingFactor`. The code then keeps the larger of that and the requested `scallingFactor`, so the curtain can force the factor upward. I want the smaller of the two instead, so the curtain's factor acts as an upper bound. The 2.22 cap for screens 768 pixels high or less stays as it is.

One risk still needs a look: the starting value of `_newScallingFactor`, and the condition that decides when it is set. If no curtain meets that condition and the value starts at 0, taking the minimum would give 0. Tests should check that a null list and an empty list both give 1. They should also check that a requested factor above the curtain's factor is reduced to it, and one below is left alone.